The release-notes dialog's view model no longer compiles against the newer Caliburn.Micro, where the synchronous screen-close call is gone and `Windows.DialogResult` no longer resolves. The "Update now", "Remind me later" and close buttons must still close the dialog and report Yes, No or Cancel.

Today UpdateNow, RemindLater and Close each set ModalDialogResult to Yes, No or Cancel through the short `Windows.DialogResult` name, then call TryClose with true, true and false. After the framework upgrade TryClose is no longer on the base screen, and the short `Windows` qualifier is ambiguous or fails to resolve. So I spell out System.Windows.Forms.DialogResult and move to TryCloseAsync with the same arguments. I keep the methods void and do not await. The buttons bind to these action methods, and changing their signatures would ripple into the bindings. The feedback view-model base does the same thing by forwarding its private TryClose to TryCloseAsync.

One edge case: ModalDialogResult is set before the close starts, so the caller should still see the right value. Because the close is not awaited, I need to check that whoever reads the result waits for the screen to deactivate. A test should check that each action sets the expected DialogResult and asks the screen to close with the matching true or false.